The vehicle editor's input and component code uses loop and lambda variable names that make it hard to read. The main loop over the input master is called `item2`, each component in the component loops is called `allVehicleComponent` (so it reads like the whole collection), and the category lambda's parameter is a plural `functions` even though it holds one function. Anyone maintaining the input-binding logic has to keep translating these in their head. I want the names to say what each variable actually holds, with the editor's behaviour left exactly as it is.

The editor has several places where a variable's name misdescribes what it holds. In the inspector's input section, the loop over `inputMaster` binds each entry to `item2`. That entry is a key/value pair of a description id and its master `WbInputDefinition`, and the body reads `item2.Key` and `item2.Value` many times: for the frame box title, the descriptor and key text fields, the icon popup, the reference comparison against each component's definitions, and the "Apply by DescId" button. Inside that loop, and again in the set-by-id path, the set-all path and the rebuild of `inputDictionary`, the component loops bind each element of `allVehicleComponents` to `allVehicleComponent`. That name is nearly the same as the collection's, so `allVehicleComponent.registerTooltip = true` looks as if it touches every component when it touches only the current one. The category check's lambda names its single `WbVehicleFunction` parameter `functions`.

The problem is readability, and it matters most in the tooltip logic. There, every matching component gets `tooltipAnchor` cleared, `registerTooltip` set to false and the master binding applied. Only the first match, guarded by `foundOne`, gets `registerTooltip` back to true. With a collection-sounding name, a reader can easily think the flag is applied globally.

My plan is a pure rename. `item2` becomes `input`, each `allVehicleComponent` becomes `component`, and the lambda parameter becomes `function`. I considered putting `input.Value` into a local such as the definition, which would shorten the body further. But that mixes a structural edit into what should be an obviously behaviour-neutral change, and the reference comparison `inputDefinition == input.Value` reads clearly as it is. I'm also leaving the `Where(...).Count() <= 0` form alone instead of switching to `Any`. That would be an unrelated edit, even if harmless.

Before renaming, I need to check scopes. `input` must not shadow anything in the enclosing method. I'm not certain whether some field or local called `input` exists, so I'll check the class before committing to the name. `component` is used in separate sibling loops in different methods, so no two declarations collide. The inner loop variable is already `inputDefinition` and stays that way. In the input loop, the `component` object field still receives the component whose definition is reference-equal to the master, followed by `break`. That `break` only exits the inner definition loop, same as now.

Nothing else should need to change. These are locals and a lambda parameter, so no serialized field, public member or other file refers to them. The comments in these blocks describe behaviour rather than variable names, so they stay accurate. Any occurrence I miss will fail to compile instead of silently changing behaviour, since the old names will no longer exist.

For tests, the point is that behaviour is identical. A test should check that `setInputById` on several components sharing an id leaves exactly one with `registerTooltip` true and every one with a null `tooltipAnchor`. Another should check that the category fallback still resets `mainVehicleFunction.category` to the first function's category when nothing in `vehicleFunctions` matches. Beyond that, a clean compile and a quick look at the inspector are enough.